The "click" console command finds a behaviour whose own class declares the named public parameterless method, but then looks the method up again with different rules before calling it. The click should reliably invoke exactly the method that was matched.

Right now the "click" case scans the MonoBehaviour components of Engine.objects and picks the first one whose type declares words[1] as a public instance method with no parameters, using DeclaredOnly. The call, though, does a fresh lookup with GetMethod(words[1], Type.EmptyTypes), which uses the default flags: no DeclaredOnly, and static methods included. That second lookup does not follow the rules of the first, so it could probably return a different method than the one checked, or behave differently where methods are hidden or overloaded. It is also a redundant reflection lookup.

I'll carry the script and its MethodInfo together as a tuple through the query and invoke the stored method on the stored script. The missing case now checks button.method == null, because FirstOrDefault on a value tuple gives a default tuple, not null, and the "no button" message stays the same. A test should cover a derived behaviour that declares a method hiding a base method of the same name, and should check that clicking runs the declared one.